The decoder crashes whenever the "090C" marker in the incoming date string does not sit within the first four characters. It throws an out-of-range exception that escapes to the caller instead of decoding the data. Every block that looks for this marker and extracts the data after it has the same fault. Each one should take everything from the marker to the end of the string, so that valid input decodes.

In four places, the code finds `ibuffer = date.IndexOf("090C")` and then calls `date.Substring(ibuffer, date.Length - 4)`. The second argument is a length, not an end index, so the call asks for `date.Length - 4` characters starting at `ibuffer`. That only fits while `ibuffer` is 4 or less. Any later marker throws `ArgumentOutOfRangeException`, and that call sits outside the try block, so the exception reaches the caller. A marker at index 0 does not throw, but the result stops four characters short of the end. The intent is clearly "from the marker to the end", so the length should be `date.Length - ibuffer`. A bare `Substring(ibuffer)` would do the same, but I'll keep the two-argument form so it matches the surrounding code. The follow-up checks against `subdate.Length` (64, 50, 50, 46) stay as they are. They now see the full tail, which probably changes some results for markers at index 0. I'll rewrite the explanatory comment in the first block to match.

Tests should cover each of the four blocks. One case puts "090C" at index 0 and checks that the substring runs to the last character. Another puts it well past index 4 and checks that no exception is thrown and the tail is correct. A third puts the marker near the end, so the remaining length falls under each block's threshold.